Enemies in trench huts, tagged "Enemy Trinchera Caseta", survive grenade explosions, while ordinary enemies in the blast die. A grenade thrown at a trench-hut enemy within range should kill it, like other enemies, so those positions can be cleared with grenades.

OndaExpansiva's trigger handler only reacts to a fixed list of tags: "Enemy", "Objetivo Tnt", "ObjectGranada", "Barril", "Muro" and "Hierba". A trench-hut enemy never passes that outer check. Inside the branch there is already a test on other.tag != "Enemy Trinchera Caseta", so the code seems to expect separate handling for that tag. Today that handling can never run. The smallest fix is to add the tag to the outer condition so the existing inner branching decides what happens. I prefer that to retagging those enemies as plain "Enemy", because other code probably depends on the distinct tag. I still need to check that the path taken for this tag actually marks the enemy dead.

The test builds a level and an arsenal and places an enemy at (2, 1, 0) with the trench-hut tag. It picks up a "Granada" crate, switches weapon, aims at the enemy and fires. It should pin down that ManagerWeapon.contadorGranadas ends at 2 and that the enemy's Animator bool "dead" is true.